The Google Calendar timeline does not remember which signed-in Google account it belongs to. As a result, the fetcher and the day view cannot load that account's events for the selected calendars. Each timeline should keep its own account association so its events load reliably. The leftover namespace mix-ups and unused imports across the plugin should also be cleaned up.

The timeline class already persists GroupColor and CalendarsToShow through GetPropertyValueOrDefault and SetPropertyValueIfChanged. It has nothing that identifies the Google user token. Because of that, the activity fetcher calls ImportEvents with a timeline key helper, and the day view loader goes through unclear reader helpers. Neither reads a plain setting from the timeline. I'll add a string UserKey property that uses the same persisted-property pattern. That way it is saved with the timeline's other settings rather than being derived from anything else. The fetcher and loader can then call GetEvents with UserKey and CalendarsToShow.

Several things change around this. The fetcher's Oblatix-qualified types become Finkit. The plugin registration builds GoogleCalendarService from a GoogleCalendar folder under the data directory. The event model gains HtmlLink, and all-day start and end dates are parsed as plain dates. Unused usings go from this file and the wizard. The wizard probably still needs to set UserKey after sign-in; I should check that. When UserKey is missing, GetPropertyValueOrDefault yields null, so GetEvents needs a look for that case. A test should pin down that UserKey round-trips through the property store and reaches GetEvents.